When a hot update runs and one of its files fails to download, the client still records the server's version as installed. It then never retries the missing file. A failed update should keep the old stored version, and the game should still continue to the login screen.

Today the hot-update branch yields on downloadFiles() and then calls saveVersion(_serverVersion) unconditionally. Inside downloadFiles, a failed file only logs an error, bumps the local errorCount and moves on. The caller has no idea anything went wrong. After that the stored version matches the server's, so the next launch probably sees no update to fetch, and the broken file stays broken.

A coroutine can't return a value to the caller that yields on it. I'll keep a private _downloadFailed field instead. downloadFiles resets it to false at its start and sets it true wherever errorCount is incremented. The caller saves the version only when the field is still false. Lua startup and showLogin() stay unconditional, so the player still reaches login. The test should point at a server that answers 404 for a listed file. It should then check that login appears and that the "version" pref stays at its old value.